The crew's animation controller is built on the character's root object instead of on the body that carries its Animator. Crew animation should drive the body's animator. A body that is missing, or has no Animator, should give no controller rather than a broken one.

Right now CreateAnimationController builds a TankAnimator on character.gameObject, starting in the Stop parameter. The crew's controller is set on the body's animator (BattleCharacter.SetRuntimeAnimatorController), so anything played through the root object misses the animator that actually has the states. I'll point the TankAnimator at character.bodyObject. If the body is null, or the body has no Animator component, I return null instead of building an animator with nothing under it. Callers then have to handle a null controller. I still need to check each call site for that before relying on it.

The TankAnimationID table also changes. Shoot_C and Shoot_D alias FireA and FireB, and Stop moves to 7, ahead of Nil at 8. This matters because the start parameter now indexes a different entry. On the test side, BattleJobTests gives prefab Animators a bare RuntimeAnimatorController so tanks have a controller. A test should check two things: a body with an Animator yields a TankAnimator bound to the body, not the root, and a missing body or a body without an Animator yields null.